The page-navigation stacks in this grid helper are declared as the Carpa collections stack type. Alongside fixes to using directives in other client files, the client project should compile cleanly. These two fields should use the standard framework stack, so that navigation keeps working across levels.

The class keeps two parallel stacks, _pageIndexStack and _pageParamStack, declared as Carpa.Collections.Stack. The comment says they are pushed and popped together and hold one entry per level below the starting one, and Pre treats empty stacks as meaning the grid is already at the starting level. I want these typed as System.Collections.Stack instead. Probably the Carpa type either no longer resolves the way the build expects or is ambiguous with the BCL stack now that other files are pulling in System.Collections. Fully qualifying with System.Collections keeps the field declarations unambiguous whatever using directives the file has.

The rest of the class presumably relies on Push, Pop and Count. Those should still need a look, to confirm they behave the same on the framework Stack, including the empty check in Pre. A test should drill down two levels and then return. It should check that both stacks stay the same size and that Pre does nothing at the starting level.